The daylight-override properties for groups 1, 2 and 3 in this feature panel read and write the checkbox state through `IsChecked`. The other panels in the same feature area use `Checked` for their checkboxes, and the rest of that area is also being aligned on shared conventions. These three properties are the odd ones out. They should read and write the override checkbox the same way the other daylight checkboxes do, so the panel stays consistent with its siblings and builds against the same checkbox control.

Today each of the three `GroupNDaylightOverride` properties calls `EnsureNotDisposed` and marshals through `Threading.ExecuteAction` with `this`. The getter copies `chkGroupNDaylightOverride.IsChecked` into a captured local that starts at false and returns it. The setter assigns `IsChecked = value`. The sibling panels read and write `chkGroup1DaylightRegulation.Checked` and `chkGroup5DaylightRegulation.Checked`, so the checkbox members here should probably expose `Checked` as well. `IsChecked` is the inconsistent usage and probably no longer matches the control type these panels share. I still need to confirm the control's declared type in the designer file.

The fix is narrow. I swap `IsChecked` for `Checked` in all six accessors and keep the marshalling, the disposal check and the captured-local pattern exactly as they are. I could add a small helper that wraps the marshalled read and write, but every neighbouring panel spells these calls out inline. Keeping the inline form matches them and keeps the change small. The getter still depends on `ExecuteAction` finishing the read before it returns. If it did not, the property would return the initial false, and the change does not alter that.

Other files are moving in step: `CheckInit` becomes `EnsureNotDisposed`, handlers are consolidated into `OnGenericValueChanged`, and dependent-state refreshes go through `UpdateControlStates`. I should search for any remaining `IsChecked` uses on these checkboxes elsewhere in the project. A test should set each override property to true and then false and check that the getter returns the same value, called from a non-interface thread so the marshalled path is the one exercised.